The shared sample data used by the argument serialization tests misses two tricky inputs. One is a nested map whose key is literally "type". The other is a map key containing backslashes and double quotes. Serialization and round-trip tests should cover both, so regressions in key escaping or type-tag handling get caught.

The sample builder in Comm.Tests returns an ArgMap with strings, numbers, booleans, a nested list and a nested map. Only string values carry escapes; the one value with a quote and a backslash is the "s" entry. No key needs escaping, and no map has a "type" key. A "type" key could collide with how a serializer tags polymorphic values, though I still need to check the actual format. So a map that happens to use "type" as ordinary data, or a key with quotes and backslashes, could be mangled, and the current tests would not notice.

I'm extending the shared fixture instead of writing separate tests, so every test built on it covers the new cases at no extra cost. I'm adding "typed", a map holding "type" set to "t" and "v" set to 1. I'm also adding a key with an escaped backslash and embedded double quotes. The tests that compare round-tripped output or expected text should now check that both come back exactly. If a test asserts a fixed serialized string, that expectation probably needs updating too.